SURFTRIM refuses a plain open curve, such as a line drawn across a planar surface, as a cutting edge. So a surface cannot be trimmed back to that line. The command should accept open curves as cutters, so that a line through a surface removes whichever side the user picks.

Today SURFTRIM's cutter selection accepts an entity only if CadSolids.IsSolid holds, CadPlanarRegions.IsRegion holds, or CadSolids.Profile(e, 8) returns a profile. A bare LINE running from 5,-1 to 5,11 probably yields no closed profile, so the filter rejects it and the user can't pick it at all. The fix is to widen that predicate with the existing IsCurve check. I won't try to force an open line into a closed profile. I still need to check that the trimming code after the point pick can split a surface along an open curve, including one that extends past the surface edges, and then keep or drop the side the pick lands on.

The test should pin the behaviour end to end. It draws the line at x=5 beyond a 10×10 plane surface, runs SURFTRIM, picks the line as cutter and picks the area at 8,5. It then asserts that exactly one surface remains, that its area is 50, and that its maximum X is 5. That proves the right half was removed, not the left.